Several script commands in the interpreter can crash or damage files on ordinary input. In the setup path, the server's ".I" file is opened for writing even when the pwd64 check does not return "OK", so a failed attempt can leave that file emptied. The data command faults when its operation argument is empty instead of reporting "OPERATION{...} NG". The compute path raises an exception on division by zero, and in truncate mode it also fails when the result has fewer decimal places than requested. Each case should fail cleanly through the normal error path.

In the setup branch the code reads the ".CFG" file, then opens write1_o on the ".I" file before it checks whether ic_password.pwd64(opt1_s, z) returns "OK". The write happens only inside that check, but the open and the close happen either way. Opening a file for writing probably truncates or recreates it, so a failed check still leaves an empty ".I" file. I want the open, the write and the close all to sit inside the success branch. A failed check then leaves the existing file untouched and still falls through to L2 as before. Moving only the close would not help, because the open is what does the damage.

In the data command, opt4_s[0] is read in two places: in the check inside the empty-opt3_s branch, and in the validation of allowed operation characters. If opt4_s is empty, both reads throw an index exception. The validation already has an error message for bad operations, "OPERATION{...} NG", so an empty operation should simply count as invalid there. In the earlier check I guard the index with a non-empty test. That way an empty opt4_s skips the "DATA IS SPACE [CHANGE]" error and reaches the operation validation, which then rejects it with its usual message. The length check (3 < opt4_s.Length) stays as it is.

The compute routine turns xt_s into xf_xx with z.to_decimal, and on failure it jumps to L5. Decimal division by zero throws instead of returning infinity, so a '/' with a zero operand currently escapes as an exception. I treat it like a bad operand and jump to L5 before dividing. The other operators are unchanged.

In the truncate mode (i_compute_cut == 1), the code finds the '.' in the string form of the result. When xf_x2 is greater than zero, it moves the cut index forward by xf_x2 + 1 and takes a substring up to that index. If the value prints with fewer fractional digits than xf_x2, the index runs past the end of the string and Substring throws. Capping the length at the string length keeps all the digits that exist and pads nothing. That matches what truncation means here. When xf_x2 is zero, the cut lands on the '.' itself and needs no cap.

Tests should cover these cases. A failed password check must leave an existing ".I" file byte-for-byte unchanged, and a successful one must still write the tab-separated line. An empty opt4_s must give "OPERATION{} NG" whether or not opt3_s is empty. Division by zero must take the L5 path. A truncated compute with more requested decimals than the value has, such as a one-decimal result cut to two places, must return the value unchanged.